When non-teaching-activity schedules are recovered, a teacher who is class director of one class also gets the director-of-class activity (activity 11) written for other classes that they do not direct. Only the class actually confirmed for each teacher should receive that activity, so the recovered timetables stay correct.

Today GravarRecuperacao keeps a list of teacher ids that have already passed VerificaSeEDirectorTurma. For a row with FK_ActividadeNaoLectiva equal to 11, the check is skipped whenever the teacher is already in that list, whatever pkTurma the row carries. So once a teacher is confirmed for one class, later rows for that teacher with a different class skip the check and go on to the insert. The cache key is too coarse. It should be the class together with the teacher, because VerificaSeEDirectorTurma takes both.

I am switching the cache to a list of (pkTurma, pkProfessor) tuples, using it for both the Contains test and the Add, and rewording the comment to match. This still queries once per distinct pair, so repeated rows for the same class and teacher do not hit the database again. Failed checks are still not cached, which is what happens now too. A test should feed rows where one teacher has activity 11 on a class they direct and on one they do not, and expect only the first to be inserted.